Several comments in the compressor's settings window still carry "NEU" ("new") markers: on the `_cmbLayer` field, the profile-save button, the layer preview section, the auto-detection threshold slider and the slider scroll handler. These features are no longer new, so the tags are only noise and will grow stale as more code is added. The scroll-handler comment is also vague: it says "(auf Wunsch)" but does not say what gets updated. The comments should describe the code as it is now. The window's behaviour should not change at all.

The markers are leftovers from when each piece was first added. `_cmbLayer` has a trailing "// NEU". The profile-save button, the "LAYER VORSCHAU" section and the "Auto-Detection-Schwelle" slider each have a leading "NEU:". None of these markers says anything about what the code does. I will strip only the marker and keep the rest of each comment. The section labels stay because they still help when scanning the long block that fills `tools.Controls`. Deleting those comments entirely would lose that help, and rewording them would add churn for no benefit.

The comment in the `t.Scroll` handler inside the slider factory needs more than a strip. Right now it reads "Sofortiges Update bei jeder Änderung (auf Wunsch)". The call it sits above is `UpdateCmdDisplay()`, and that call runs on every scroll with no condition around it. So "(auf Wunsch)" ("on request") wrongly suggests an option. The comment also never says that the thing being updated is the command-line display. I will reword it to say the command line is refreshed on every change. That matches the call directly below it and does not describe anything the handler does not do.

Only comments change, so there is nothing to guard in logic. The string literals stay exactly as they are, including "--- LAYER VORSCHAU ---", "Einstellungen als Profil speichern..." and "Auto-Detect-Text/Grafik (%)". Those are user-visible and must not change. Since only this file is touched, no other file needs to follow. It is still worth searching the rest of the project for other "NEU" markers so the cleanup is consistent. No new test is needed. The check is that the project still builds and that the window looks and behaves the same: the layer dropdown, the sliders and the command-line display updating as a slider moves.